Exporting copies produces a Copies.txt that Import Copies cannot read back. Every field of a copy runs together on one line with no separators, and the acquired date comes out as an OLE Automation number instead of a date. Each line should instead list the header's seven columns separated by commas, and the price should use "." for decimals whatever the locale. Separately, in the templated book export, books without a second author should get "-" for both second-author tokens, not blank names.

Right now the copies export writes a comma-separated header but then calls oOut.Write once per field with nothing between them. ID, BookID, date, price, loan type and location all run together, and only the barcode ends the line. The date is written as CDbl(DateAcquired.ToOADate), a day count with the time as a fraction, which is not the form Import Copies converts back. So I add a comma after each of the first six fields and leave the barcode last with no trailing comma. The date goes out as CStr(DateAcquired), text in the current culture that the import converts back.

Price needs care. Plain concatenation would use the culture's decimal separator, which might be a comma and would break the columns. Str always uses "." as Val expects, but it puts a leading space before positive numbers, so I wrap it in Trim. LoanType stays CInt, now with a comma after it. The header line stays the same, and I'll note in its comment that the first six columns are the ones Import Copies reads.

The second-author branch in the templated export tests oAuthor2.ID <> -1. When a book has no second author, the lookup returns a blank author with ID 0, so the test passes and the tokens are replaced with empty names instead of "-". Changing it to ID > 0 covers both the 0 and -1 cases. The other exports and the CSV import's blank-surname handling change in step with this.

A test should export a copy and check that each line splits into seven fields. Under a comma-decimal culture the price should still use "." with no leading space, and the date should parse back to the same value. A book with no second author should give "-" for both tokens.